After a function returns through a pop of its saved registers that includes the program counter, the CPSR Thumb bit is set from bit 0 of R14. The pop never loads R14, so a caller in the other instruction set can resume in the wrong state. The Thumb bit should come from the return address the pop actually loads.

At the exit label, the epilogue rebuilds the T bit as CPSR with bit 5 cleared, ORed with (ctx.R14 & 1) << 5. The real return address is read from the stack into tmp10 inside the do/while loop, at spm + 20. JumpCycles already uses tmp10's low bit to choose the instruction set. R14 holds whatever value it had before, quite possibly a link value set by a call made inside this function. So the cycle accounting and the CPSR update can disagree about the instruction set.

The fix is to feed tmp10 into the WriteCPSR call. tmp10 is declared with var inside the loop body, so it is out of scope at loc_return_0203D608. I will declare it as a uint before the do and assign it in the loop. I still need to check that every path reaching the return label passes through that assignment. If one does not, C#'s definite-assignment check will flag it. I will not fall back to R14 on such a path, because that would bring the bug back. Other files with the same pop-pc epilogue need the same treatment. A test should return to a Thumb caller with an odd popped address while R14 is even, and to an ARM caller the other way round, and check CPSR bit 5 after each.